The script-statement parsers each use their own helpers to split a "name=value" option and to read yes/no switches and "a:b" pairs. Some names are Italian and some are one-off spellings. The same parameter syntax should be handled by one shared set of helpers with clear English names. Keywords, messages and case rules must stay the same.

In this parser each option column is split by getWordInString, which gives the keyword that is then lower-cased, and by getOptionName, which gives the value with its case kept. The other statement parsers do the same job through getParamName/getParamValue, prendiDistinto/prendiValore, splitStr, spaccaStringa4, bmv and setswitch. I am moving this file onto the shared getParameterName and getParameterValue, as the other parsers are moving. I am not keeping per-file wrappers, because those would leave the duplication in place. For the folder-not-found message I am replacing shortenPathName with getExistingDirectory. I still need to check what it returns for a path that does not exist, so the quoted name in "Directory ... does not exist" still makes sense. Per the comment, the stored folder is never the shortened form anyway. I am also dropping the IO. qualifier on DirectoryInfo, which needs a look to confirm that System.IO is imported.

The behaviour has to stay the same. An empty keyword still returns "Missing value after parameter" with the raw column. Only the keyword is lower-cased, so folder paths keep their case. Tests should pin down case-insensitive keywords, the missing-value message, path case being preserved, and the message for a directory that does not exist.